When a player taps a link to a game pack's shop page inside the title-screen notice web view, the game should open that pack's shop detail screen and record the tap in analytics. Today this behaviour has no test guarding it.

The title tests already drive the game with Play, advance to ePart.Title and inspect the notice web view, for example checking that WebView() becomes null. What they do not cover is a link tapped inside the notice that points at a pack page in the shop. The app probably turns such a URL into navigation: it works out the pack from the page name, stores it as the "Shop_GamePack_Type" work parameter in GlobalGameData, moves to ePart.ShopDetail and sends an analytics event. That mapping and its side effects can break without anyone noticing.

I will write a test that reaches the title, calls UniWebView.FollowLink with a URL ending in shop/color.html, and waits for ShopDetail. It then asserts two things: the stored pack type equals GamePackType.N6_color, and at least one recorded GoogleAnalyticsV4 call contains "Popup Link". I check the parameter rather than only the screen, because an unmapped name could still land on ShopDetail with the wrong pack. The URL uses a placeholder host. I still need to confirm that the handler looks at the path and not the host.